Test and sample code that builds zip archives through the native CreateZip and ZipAdd functions repeats the same pinning boilerplate at every call. Each call pins the path and names as wide chars and converts the password into a null-terminated byte string by hand. This is noisy and easy to get subtly wrong. The password conversion also only handles ASCII. I want these calls to take plain strings.

Today both the zip test's WriteZip and the program's WriteZip nest fixed blocks around each Module1 call. The password goes through Encoding.ASCII plus Array.ConvertAll to sbyte, with "\0" appended, and a null password pins a null array so the native side gets a null pointer. ZipAdd gets its own fixed block per entry. The two copies are nearly identical, so any fix to the password encoding would have to be made twice. ASCII encoding probably turns non-ASCII characters into '?' without any warning.

The Host class already wraps native calls for string handling, such as NewString, so I'll add string-taking wrappers for CreateZip and ZipAdd there. In the password wrapper I'll encode with UTF-8 into a byte array and cast the pinned byte pointer to sbyte*. That drops the element-by-element conversion. A null password still yields a null array, so the native side still gets a null pointer. Both callers then shrink to one line per call. CloseZip stays direct because it needs no marshalling. The existing tests should still pin three things: the ZipAdd return of 0 for present files, a nonzero return for the missing file, and readable output for both the null and non-null password cases.